When I pick a contact for something that belongs to a vehicle, such as a cost's supplier, the picker makes me search every contact I have. It should also offer the contacts that vehicle's own records already name: its owner, past owners, whoever did its tasks, suppliers of its and its tasks' costs, and its policies' insurers. The list should be sorted by name, so the usual garage or insurer is quick to reselect.

The contacts data class can count policies per insurer and fetch contacts in general, but nothing asks which contacts a single car's records mention. Those references are spread across several tables. Cars holds the OwnerContactID. Owners holds previous keepers. Tasks holds ActionByContactID. Costs holds SupplierContactID, where the parent is either the vehicle itself or one of its tasks, told apart by ParentType. Insurers come through InsurancePolicies, joined via VehiclePolicies. I'll add a method that takes a CarID and runs one query: the union of those IDs, with contacts matched on ContactID IN, filtered to Deleted = 0 and ordered by ListName. It returns ContactID, ListName and Categories so the caller can build its list items.

Using UNION removes duplicates, which matters because the owner may also be a supplier. I pass the PARENT_TYPES values as parameters instead of hard-coding numbers. Deleted child rows should not count, so the Owners, Tasks, Costs and VehiclePolicies subqueries filter on Deleted, though the Tasks lookup behind task costs does not. Running everything as one round trip through DBConnection means its FetchData has to become internal. A null DataSet gives a null table, and the caller has to handle that.

The contact picker and AddContact then need to accept a vehicle ID and offer a "Contacts for this vehicle" filter. The cost dialogue should pass the vehicle ID for both vehicle and task costs. A test should create a car with an owner and check that the vehicle filter lists exactly that contact.